The event-handling code in the Toa element and the other window-control elements compares the event reason against constants with opaque three-letter names such as aau, aav, aam, aan and aaq. It also builds its result codes from aay, aaz and abd. A reader cannot tell which event or return level a branch is about without cross-referencing the constant table, which makes the dispatch logic hard to review and easy to get wrong. These constants should have descriptive names that say what they are: status (event) codes or result levels. Behaviour must stay exactly as it is today.

Right now Toa's handler starts with result set to Cv.aaz masked to the unsigned 32-bit range. It then branches on acf. The aau branch checks ach[adc] against adb. The aav branch checks aci against Owner. The aam and aan branch calls Bp and may set ton. The aas, aaq, aar and aat branch is skipped while tok is set. The logic is sound, but the names hide the meaning. I rely on the comments to know what each branch is for, and the same cryptic members appear in the list/table controls and the slider handler.

I'm moving these references to a Constants group under Visuelembase. The event reasons get StatusN names and the return codes get LevelN names. Concretely, aam is StatusOne, aan StatusTwo, aao StatusThree, aap StatusFour, aaq StatusFive, aar StatusSix, aas StatusSeven, aat StatusEight, aau StatusNine and aav StatusSixteen. For results, aay is LevelZero, aaz LevelOne and abd LevelFive. I'm sticking to numbered names because the constant table already orders them that way, and I'd rather not guess at semantics I can't confirm. I also need to check that each new member carries exactly the same value as the old one; a single swapped value would silently reroute events. The masking with 4294967295, the non-short-circuit single & and | operators, and the branch order all stay as they are.

This can't be done in Toa alone. Every consumer of Cv has to move together: the list control's key handling, the slider's reason dispatch, the table's update-rect code, and others I still need to grep for. Otherwise the build breaks or a stray Cv reference lingers. Tests should drive each handler with every status value and assert the returned level and redraw flags are unchanged, including the tok-set path that skips StatusFive through StatusEight.